When the easy power calculation panel or the unit resistance easy calculation panel opens, it does not use the controller and actuator of the currently open project as its starting conditions. Users have to enter them again by hand. Both panels should open already set from the open project.

In the open-state dispatch, the m_StateOpen branch just before 106 places pnlEasyPower, sets the title from FormName.CALF020_5 for the current m_sLanguage, and copies that title to the form's Text. It does nothing about the project. The 106 branch calls btnResetOnEasyCalcUnitResist_Click to reset the panel and shows the initial-selection label and combo box. It then hides the return button. Neither branch looks at the open project's controller or actuator. As a result, the user always starts from defaults or from a reset state.

I plan to add one call to each branch, CalculateEasyPowerFromProjectData at the end of the first and CalculateUnitResistFromProjectData just before the return button is hidden. For the unit-resist branch, the call has to come after the reset; otherwise the reset would wipe out the project values. I still need to check how both helpers behave when no project is open or the project has no controller or actuator. They should leave the panel at its defaults and not throw. A test should open each panel with a project loaded and confirm that its controller and actuator are preselected. It should also open each panel with no project and confirm nothing fails.